When a player buys a flag tier from inside a level, the checkpoint that tier unlocks stays hidden until the level is restarted. A purchase should take effect at once: the newly unlocked checkpoint should appear in the level as soon as the player returns to play.

Checkpoint.UpdateState only recomputes Locked by comparing UnibillUtility.OwnedFlagTiers() with requiredFlagTier. A locked checkpoint's GameObject is probably deactivated when the level is built, and nothing turns it back on. So even when UpdateState runs after a purchase and Locked becomes false, the object stays inactive. I will record whether it was locked before recomputing, and call SetActive(true) only on the locked-to-unlocked transition. I won't simply make activeness follow !Locked every time, because that could hide checkpoints that other logic has activated or deactivated on purpose. I still need to confirm that UpdateState is actually called again when the player returns from the buy-flags view.

The test enters level 2, opens ViewAskBuyFlags and sets "flags1" as owned through Unibiller.SetOwnedForTest. It then taps back, waits for StateGameRunning, and asserts that the last checkpoint in LevelRoot.checkpoints is active in the hierarchy.